The SQLite transaction repositories give query parameters generic names like "param" and "param2", and one populator uses a local variable named exactly like its type. This makes the code harder to read and review. The names should say what each holds, with no change in behaviour.

The discount lookup builds a command filtering TRANSACTIONDISCOUNTS on @LINEID and @TRANSACTIONTYPE. It creates two SqliteParameter objects called param and param2, sets their values from lineID and the int cast of transactionType, and adds them to the command. The income/expense lookup does the same with @TRANSACTIONID. Nothing is broken. The issue is that a reader has to match each generic local back to its SQL placeholder. In IncomeExpenseLinePopulator, a local named IncomeExpenseLine also shadows the type name.

I am only renaming locals: lineIdParam or transactionIdParam, transactionTypeParam, and camel-case incomeExpenseLine. I am not folding this into a shared helper or AddWithValue calls, because that would change how types are bound. The SQL text, parameter names, SqliteType values, the order they are added and the GetList calls all stay the same. Existing tests for reading discounts and income/expense lines by id and type should pass unchanged. Any other repository using the same param/param2 pattern probably still needs a look.